The app tests cannot check how the customer app handles a server refusal. Calls and status checks that the server rejects with "Unknown customer", as after a server restart, must show their error message. The tests need a server that knows no customer to reproduce this.

The test server helper starts one TaxiServer on a free port, and Use points DataFunction.ServerUrl at it. That server has the phone's customer registered, so nothing a test can do makes it refuse a call or a status request. Clearing it probably only empties the queue and calls, not the customers. I want a second TaxiServer, started the same way on its own free port, which never has the customer registered. That is the state a real server is in after a restart. A UseRestarted method swaps ServerUrl to it. Doing this beats adding a "forget customers" switch to the main server, which would need server changes and would leak into other tests.

The new refusal test uses it twice. Once before calling, which covers the request-car path. Once after a taxi is assigned, which covers the status poll. Both paths now show the message through RunOnUiThread. After the test, the message dialogs need dismissing.